Several test files each repeat the same few lines to open the console's editor view for a stored or new object. This duplication lets the copies drift from how the console really opens editors. The tests should share one way of doing this. Behaviour should stay the same.

In this test, OpenDataOverlay creates the DeviceChannel's DefaultViewType through Activator.CreateInstance. It then casts the view model to ICsObjectEditorProvider and calls LoadObject on its CsObjectEditor. Other test classes copy the same two lines for Server, User and generic ICSObject instances. A few also have a longer variant for new objects that sets a ResourceContext and calls CreateObject. I'm pulling both into static helpers on ConsoleTestSession: OpenEditor for a stored object and OpenNewEditor for a CSObjectTypes value. I picked that class because every test already uses it, so no new fixture is needed. Each helper returns the IView rather than the view model, because some callers need the control itself to put in a Form.

The helpers keep the same order of steps: create the view, then load or create the object. So this file only swaps its two lines for a call to OpenEditor and keeps reading PageViewModelInfos from the result. One caller that stored view.ViewModel before loading now reads it after loading, because the helper loads the object before it returns the view. ConsoleTestSession needs usings for the detail-view and bindings namespaces. The existing tests are the check, and they should pass unchanged.